When Claude's desktop app fails to launch, the feature still reports success, so the user is told nothing and just sees no app appear. The launch should instead report a failure that carries the system's own error message. Separately, the OCR path holds a decoded bitmap that it never releases, and that bitmap should be freed once OCR finishes.

In the Claude launch method, Process.Start runs with UseShellExecute. It starts the exe when File.Exists finds it and falls back to the "claude://" scheme otherwise. Any exception is caught by an empty catch. Execution then falls through to Api.Ok with installed true, and copied true when the trimmed text is non-empty. The caller therefore believes the app opened. I want the catch to return Api.Fail with "Claude's desktop app did not open: " followed by e.Message. It passes false as the second argument, whose meaning I still need to check in Api. I keep reporting rather than rethrowing, because every other path here already returns an Api result. I also need to check whether callers treat the copied flag as still meaningful on failure, since that text has already been placed on the clipboard.

In the OCR routine, GetSoftwareBitmapAsync returns a SoftwareBitmap, which is IDisposable, and it is never disposed. Using a `using var` declaration disposes it at the end of the enclosing scope. I need to confirm that nothing, such as a returned lambda, keeps the bitmap past that scope. A useful test would force Process.Start to throw, for example with a bad exe path and no scheme handler, and assert that the result is a failure carrying the message rather than Ok.